After login, the role's gold and gem balances are loaded into the role data, but the top bar of the main screen shows neither. Players can't see their balances there. The top bar should show both, and the login test should check that the gold shown is right.

The login test in NetworkTests already checks that GameMain.m_RoleData holds 2000 gold and 100 gems. It only checks the data, though. Nothing checks that the values reach the screen. The built main canvas has a TopGroup with the Girls guide button, but it has no gold or gem labels. So the balances exist in memory, and the player never sees them.

I'll add a Gold label and a Gem label under Canvas/TopGroup in the Prefabs builder. I'll attach ShopGold and ShopGem to them, which probably fill their Text from the role data. Reusing those components means the labels follow the shop's own formatting instead of duplicating it. In the test, right after the balance assertions, I'll look up TopGroup/Gold and assert its Text reads "2000". That pins down the point at issue: the label exists, it is found by that path, and it shows the number as a plain string.